The top bar's token counter has no test that checks it against the token cap (50) or that the countdown to the next free token is hidden once the cap is reached. A regression could show a pointless wait timer at full tokens or a wrong count, and nothing would catch it.

In cFormMainTop, the third info label shows the player's tokens as a count over the cap. The cap is probably the ClientValue TokenMax, which is 50 in the do list. The token wait panel, m_TokenTimePanel, should only appear while the count is below that cap. I want a test in ShopTests that fixes both behaviours, using the same GameSession setup the other shop tests use.

The test starts a session in the city and remembers main.g_PlayerProp.iToken. It then sends CT_PropLong with w:11, which I take to be the token property, first with 49 and then with 50. At 49 the label should read "49/50" and the panel should be visible. At 50 it should read "50/50" and the panel should be hidden. I use WaitFor because the top bar probably refreshes asynchronously. Comparing the exact caption checks both the count and the cap at once. A finally block restores the saved token count so that later tests sharing the player state are not affected. I cover only the 49-to-50 boundary; values above the cap are left out.